The checkbox scripts, starting with the red blocker one, carry noisy code. Every branch stores checkSprite.gameObject in a throwaway local before toggling it. I want these read-only cleanups so the code is easier to read and maintain, with no change to how the checkbox looks or to what it stores in the config.

In RedBlockerCB, each branch of the state update declares a local GameObject named sprite, assigns it checkSprite.gameObject, and then passes it to NGUITools.SetActive. There are three such branches: active with goalieA set, active without it, and inactive. The local adds nothing. It is used once per branch, so I can pass checkSprite.gameObject straight to SetActive. Behaviour is identical: the same object gets the same boolean in the same order.

The inactive branch still sets the sprite name to checkbox_inactive@2x and then clears the selection, as its comment describes. I leave that logic alone. SnowHillCB and RedSnowmanCB have the same pattern, so I apply the same edit to them to keep the checkbox scripts consistent. A quick test should pin down that toggling goalieA in and out of range still shows or hides the check sprite as before.